GaugeData never tells anyone when a key reading changes: level, water level, temperatures, pressures or LP. Consumers such as output channels or forms therefore can't react to new measurements without polling. A changed key value should notify listeners, and setting a value to what it already is should stay silent.

Right now checkChanged in GaugeData takes the old and new Nullable(Of Decimal) and does nothing with them. The callers for the key properties probably already route their old and new values through it. So the comparison point exists, but no notification ever leaves the object. I'll add a public event on GaugeData that checkChanged raises only when the two values differ. That keeps the change in one place instead of touching every property setter, and listeners get a single plain EventHandler signal with EventArgs.Empty rather than per-property events.

For equality I'll use Nullable.Equals. That treats two Nothing values as equal, and a change between Nothing and a value as a change. Plain = on nullables would yield Nothing in those cases and misfire. I still need to confirm which setters actually call checkChanged.

Tests should pin down that:
- equal values, including both Nothing, raise no event;
- Nothing to a value raises it;
- a value to Nothing raises it;
- a differing decimal raises it exactly once.